Several call sites wrap conditional expressions in explicit casts such as (Guid?) and (string?) that the compiler no longer needs. They add noise and probably trigger redundant-cast suggestions. They should go, with no change in what any of these paths does.

After a table is added, the code reloads the plan with LoadRestaurantTables, passing zoneId when it is not Guid.Empty and null otherwise. The (Guid?) cast exists only because older C# needed a common type for the two branches. Since C# 9, a conditional is target-typed, so the Guid? parameter alone makes the Guid/null mix compile. I need to confirm the project's language version allows this. I also need to check that LoadRestaurantTables has no overload that could make the call ambiguous. The fleet conflict checks pass mission.Id or null to HasDriverConflict and HasVehicleConflict in the same way, and get the same treatment.

The reporting filters differ slightly. There, null is paired with a string from ToString(), Trim() or filter.PaymentMethod, so the natural type is string. That holds in the anonymous parameter object and in the var locals, and var still allows null under nullable reference types. A test should pin down that an empty zone still reloads the plan unfiltered. It should also check that a new mission with an empty ID still passes null, and that an empty or "ALL" filter still becomes SQL NULL.